Posting from a source document to the ledger fails on the SQL Server connection. The query that finds the next line number in ACT_DEKONT still uses a positional "?" placeholder, and the lookup of the source row glues the company filter text directly after "FIRMAID=", which gives invalid SQL. Both queries should run, pick the right company's rows, and number new entries one past the current maximum.

Two queries in this part of GlbLibSrv break. The ACT_DEKONT query asks for MAX(IRSRRECORDCOUNTER) with "IFIRMAID=?". The sibling query that already passes the table name into its SQL is moving to named placeholders like @COMPANYID, which suggests GetDataTableForParams now binds by parameter name. If so, a bare "?" no longer matches anything. I'll write it as @FIRMAID. I still need to check that a FIRMAID entry is added to lp before this call, since only CREFID, IDEKONTMAIN and DEKONTTARIH are visible here. Those three are passed along but the query doesn't use them, which should be harmless with named binding.

The source-row lookup does "FIRMAID=" + CompanyWhere(). Elsewhere, callers now write "WHERE 1 = 1 AND " + CompanyWhere(), so CompanyWhere() returns a whole condition, not a bare id. Pasting it after "FIRMAID=" makes a broken comparison. I'll put the Companyid value there instead. Reworking both branches to use the "AND " + CompanyWhere() form is probably wrong, because that helper may filter on a different column than FIRMAID. Both branches need the fix: root 852 matches on IFATIRSTABLOID alone, and the other roots also match on IFATIRSTABLO. A test should check that a posting finds its source row under the right company, that a missing row still means no transaction, and that ItemNo comes out one past the largest IRSRRECORDCOUNTER.